The daily bonus calendar never opens by itself on launch. A player who is due a reward only sees it if something else brings up the screen. The daily bonus should appear automatically at startup whenever a day can be claimed, so players don't miss their rewards.

Today Start on the push receiver subscribes to the Firebase token and message events. It adds the single GoldHandler and hooks PushController's remote message event. Nothing there brings up the daily bonus. This component already runs early and once per session. The daily bonus logic now lives in a static DailyBonusData class. Its Show either waits for TimeManager's init event or loads the scene only when a day can be taken. So the simplest fix is one call to DailyBonusData.Show() at the end of Start. I don't need to duplicate clock checks here, and I don't need to build a separate bootstrap object.

The edge case that matters is the game clock not being known yet at Start. Show handles this by unsubscribing and resubscribing itself to OnTimeInited, so it probably won't double-load. The bonus screen also has to hide its claim button when nothing is available. I'll update the file header to mention the call. A test should pin down three things. The scene loads once when the clock inits late and a day is due. It does not load when NextDayTime lies in the future. Calling Show repeatedly does not stack subscriptions.